Renaming or moving a file onto a path that is effectively itself, differing only in letter case, deletes the source file when overwrite is on, so the data is lost. Separately, the file-availability confirmation can report success even after an earlier pass failed. Both should behave sensibly.

In the move routine, when bOverwrite is set, the code deletes the temp file and then the target before moving strFileName to the temp path. If the target names the same file as the source, differing only in case, that delete removes the source itself, and the following File.Move has nothing to move. I want to skip deleting the target when the two names compare equal case-insensitively, using ToUpper on both. That matches filesystems that ignore case. It does not catch the same file reached through different relative or absolute forms, which probably needs a separate look. A test should rename a file to a case-only variant with overwrite on and check that the content survives.

In the confirmation loop, a null stream sets success to false, but the loop keeps going. A later pass that opens the stream can then decide the outcome, which is what the current comment describes. I want the first failure to end the check, so I break as soon as stream is null and update the comment to say a failed pass ends it. A test should make one pass fail and confirm the result stays false.